ExportBTH reports success even when nothing reached the tax authority. If signing the summary fails, or the authority sends back an error reply, the method still returns true, so callers cannot tell a rejected or unsent summary from a delivered one. It also crashes while building the envelope when the organization has no XMLTT78 print row. And the signed summary may not survive being placed in the envelope unchanged. The method should return false when signing fails or the send is rejected, should not throw when the print row is missing, and should carry the signed content over exactly as signed.

Right now ExportBTH returns true on every path that does not throw. When the response is not a success, the else branch deserializes it into outputErrTCT, discards the result and falls through to the final return true. When signing fails, the outer branch is skipped and the method also reaches return true. So the bool means almost nothing. On top of that, the type-400 envelope sets ttchungTD.MST from dt11.Rows[0]["TAX_FILE_NUMBER"] with no row check. The earlier block guards dt11.Rows.Count > 0 before filling TNNT and MST, so an organization without an XMLTT78 print row gets an index exception at the envelope step instead.

For the envelope MST I want to use Dndson rather than touch dt11.Rows again. It starts as string.Empty and is probably filled with the tax number inside the guarded block, which I still need to confirm. If so, the envelope gets the same value when the row exists and an empty MST when it does not, with no second guard. Adding another Rows.Count check at the envelope would duplicate the lookup and could let the two MST values drift apart. In the error-reply branch I keep the deserialization call and return false after it. I give the signing branch an else that returns false, since that outer condition is, as far as I can tell, the signing-success check. The null-printrow path still returns true and still needs a look on its own. I update the doc comment and the dt11 comment so they describe the new behaviour.

The signed file is reloaded into xmlDoc before filename is overwritten by the envelope. XmlDocument drops insignificant whitespace by default, which can change the canonical bytes under an enveloped signature. Once the content is embedded, the signature would no longer verify. Setting PreserveWhitespace before Load keeps the signed content as written.

Callers that ignore the return value are unaffected. Any that branch on it will now see false in these cases, so I should check how they react. Tests should cover four cases. A signing failure returns false. An error reply from the authority returns false. A successful reply returns true. An organization with no XMLTT78 print row reaches the envelope without throwing and gets an empty MST. A test should also confirm that a signed summary containing whitespace still verifies after it is wrapped in the envelope.